The media type enumeration is being unified across the app on one set of names: AUDIO, VIDEO, IMAGE and UNKNOWN. The player-selection view model in AllSharePlayer.PlayerViewModels still uses the old names (MediaMax, AudioItem, ImageItem, VideoItem), so it no longer builds against the shared type. It should keep its current behaviour under the new names. The "nothing is playing" placeholder must still be told apart from real media, and the info line must still show artist or resolution. Other code also needs a settable flag on this view model that says whether the selected player is available.

Today the view model's constructor creates a placeholder `_dummyItemM`, sets its type to MediaMax and assigns it to `parentVM.DisplayItem`, so DisplayItem is never null. Two handlers then set `ExistCurrentMedia` to true and return early whenever `DisplayItem.MediaElementType` is anything other than MediaMax. The playing-file-info getter switches on the type: AudioItem returns the artist, ImageItem and VideoItem return the resolution, and every other type, the placeholder included, gives an empty string. None of these member names exist in the unified enum, which other code now uses as AUDIO, VIDEO, IMAGE and UNKNOWN.

I'm mapping AudioItem, ImageItem and VideoItem to AUDIO, IMAGE and VIDEO, and the placeholder's MediaMax to UNKNOWN. There is no sentinel member to fall back on, and UNKNOWN already lands in the switch's default branch, so the placeholder still shows an empty string. What matters most is that the value set in the constructor and the value tested in both handlers are the same member. If they drift apart, the placeholder counts as real media and `ExistCurrentMedia` goes wrong. I'll also update the doc comment and the inline comments so they say UNKNOWN, because they describe that contract.

The edge case I need to check is a real item whose type is UNKNOWN. The MIME mapping elsewhere now returns UNKNOWN for empty or non-audio/video/image types, and the database mapping returns UNKNOWN as its fallback. Under the `!=` checks, such an item would not set `ExistCurrentMedia` to true and return early the way typed media does. I should look at whether unrecognised items can actually reach DisplayItem through this path. I also add a plain auto-property, `IsAvailablePlayer`, because other code expects to set it. It has no logic and no change notification, so anything bound to it probably needs a look if it must update live.

A test should check several things. With the placeholder in place, the two handlers do not take the real-media path. Setting an AUDIO, IMAGE or VIDEO item makes `ExistCurrentMedia` true. The info getter returns the artist for AUDIO, the resolution for IMAGE and VIDEO, and an empty string for UNKNOWN. Finally, the placeholder's type equals the value the handlers compare against.